The test classes each carry their own copy of the master-search picking routine: pick the row with a given code, or press Esc when no code is given. The copies can drift apart. One shared version in the UI test module should serve every test class, so behaviour stays consistent.

In ClerkSettingsTests, subPickClerk handles the search dialog inline. It takes the dialog's first DataGridView, presses Escape and exits when strCD is Nothing, and otherwise sets CurrentCell to the row whose "CD" cell matches and presses Return. After that it optionally types the password into a second dialog. LookupTests has a private subPick that does the same thing, plus an optional actBefore callback that runs before the grid is touched. I'm moving that version into the UI module as PickInSearch, keeping the optional callback. It uses If/Else rather than Exit Sub, but the result is the same.

subPickClerk then calls UI.PickInSearch(strCD) and keeps its own password step unchanged. LookupTests drops subPick and calls the shared routine, including the call that passes a callback to record row counts. I picked the LookupTests version because it is the more general of the two; the clerk helper needs no callback. The existing clerk and lookup tests should still pass unchanged. That covers both the Nothing/Esc path and picking by code.